When a shell is cut by a plane that contains one of its edges, such as a section through a cylinder's axis along its seams, that edge comes back twice, once from each face meeting there. Sectioning a cylinder this way should yield its rectangle as four curves, without duplicate overlapping lines.

Right now GetPlaneIntersection on the shell just flattens each face's GetPlaneIntersection result. If the cutting plane contains an edge shared by two faces, both faces report that edge as a cut curve. An example is y = 30 through the axis of a cylinder at y = 30, which consists of two half-cylinder faces. The result then carries duplicates, and the plane-intersection command selects too many objects.

I will gather the curves into a list and skip any curve that has the same geometry as one already kept. Curves.SameGeometry with Precision.eps does the comparison, so two copies running in opposite directions should probably still count as one. The check is quadratic, but sections are small. Deduplicating in the face's own cut is not an option, because the overlap only exists across faces. The test should put the cylinder in the model, set the drawing plane through its axis, run MenuId.PlaneIntersection, and expect exactly four selected curves.